The UI test harness starts a fresh STA thread for every test window. Under Mono, windows made later in a run misbehave. In particular, a window whose border style changes can lose its GLControl. Tests should run reliably one after another without each window getting its own short-lived UI thread.

Today `run` builds a new STA `Thread` for every call. It runs the body inside it, joins, and then rethrows any captured failure. Each test window therefore lives on a different thread. My guess is that Mono's WinForms/GL stack keeps per-process state tied to the first UI thread. That would explain why later windows, especially ones whose handle gets re-created when the border changes, break. I'll keep one background STA thread alive for the whole run. It drains a `BlockingCollection<Action>`, and each `run` queues its work and waits on a `ManualResetEventSlim`. The thread is created lazily and marked background, so it doesn't hold the test process open at exit. Failure capture and the rethrow stay the same. One thing to keep in mind: `done.Set()` has to fire even when the body throws. The lazy `ui == null` check isn't thread-safe, but that should be fine if tests run serially. I still need to confirm test parallelism is off.

Alongside this, the full-screen test should call `mainCommandProcess` directly, so no frame is drawn in between. It should also assert that the bounds match the screen and that the active state clears when leaving full screen. The platform code should set `Bounds` before switching `FormBorderStyle`. The repeated pass click can move into a helper.